Across the versioned plugin API service (V10, V10Preview1, V10Preview2), `OperationServiceInternal` names its base class and the `RemotableDisposable` wrapper through a bare `Extensions.` prefix. That prefix resolves only by where the namespaces happen to sit, or through a local alias in some files. A name `Extensions` that sits closer in scope could make it bind to the wrong thing or break the build. Every partial declaration and every wrapper construction should point unambiguously at the shared `IxteMex.Api.Extensions` types. Behaviour stays identical: plugins keep getting the same remotable handles.

Today each partial of `OperationServiceInternal` derives from `Extensions.DisconnectableMarshalByRefObject`. Each Register/Add method in this file registers the raw handle with `plugin.AddResource(result)` and hands the plugin `new Extensions.RemotableDisposable(result)`. For the tuple-returning methods it hands over `(result.Item1, new Extensions.RemotableDisposable(result.Item2))`. The short prefix works because C# lookup walks outward from `IxteMex.Api.V10` and finds `Extensions` under `IxteMex.Api`. At least one file also declares `using Extensions = IxteMex.Api.Extensions;`.

That resolution is fragile. Lookup checks the innermost enclosing namespace first, so any namespace or type called `Extensions` inside `IxteMex.Api.V10`, `V10Preview1` or `V10Preview2` would win over the intended one. A nested type with that name would do the same. The compilation-unit alias does not help, because it is consulted only after the enclosing namespaces. The base class would then fail to resolve or resolve to something else, and so would the wrapper. This is probably about to happen, or it already makes adding such a name impossible without touching every partial.

I considered a few alternatives. One is adding or keeping `using Extensions = ...` aliases in every file, but that has the same shadowing problem. A `global::` prefix would also work but reads worse than the rest of the codebase. Another is `using IxteMex.Api.Extensions;` with bare names, but that risks clashes with other `RemotableDisposable` or `DisconnectableMarshalByRefObject` names brought in by other usings. Writing `IxteMex.Api.Extensions.` in full is explicit. It matches how the code already names `IxteMex.Api.Data...` types elsewhere, and it is robust unless someone introduces an `IxteMex` name inside these namespaces, which seems unlikely.

What else has to change: every partial declaration of `OperationServiceInternal` in all three version namespaces has to be updated together. The base-class spelling does not strictly have to match textually across partials, but it must keep resolving to the same type everywhere. Leaving one partial on the old spelling would keep the fragility alive. The `RemotableDisposable` constructions in the other partials also need updating, including the payment system, cash register factory, scale factory, cheque task processor and courier-services registrations. The leftover `using Extensions = IxteMex.Api.Extensions;` alias still needs a look. Once nothing uses it, it is probably dead, and it could itself collide with a future `Extensions` name in scope.

Edge cases are few, since this is purely a renaming of references. The order of `plugin.AddResource` before wrapping is untouched. So is the trace logging of `actualResult`, and the tuple shape (Guid, wrapper) for the methods returning `result.Item1`. The wrapper type is the same, so remoting and the plugin's view of the returned object should not change. I need to make sure I don't accidentally alter `Helpers.RemotableCallbackHelper` references, which are a separate relative name with a similar risk. They are outside what I'm fixing here, but they are worth noting.

A test should pin down two things. First, reflection over `OperationServiceInternal` in each version namespace should report `IxteMex.Api.Extensions.DisconnectableMarshalByRefObject` as its base type. Second, the methods that add a plugin menu button or register a provider should return an `IxteMex.Api.Extensions.RemotableDisposable`, or a tuple containing one. Disposing that wrapper should dispose the handle registered with the plugin. Beyond that, the main check is a clean build once an `Extensions` name is present in a version namespace.